Some local variable names in the solver are misleading. A double holding 0 is called `one_3`, although it is passed as the beta scale factor of a sparse matrix-vector product so that the output gets overwritten. A loop counter that measures an aggregation chain is called `land`. Readers misread both. Rename them for clarity, with no change in behaviour.

In two places, one routine near line 2184 and the transposed-product code near line 2593, a pair of doubles is declared as `one_2 = 1` and `one_3 = 0`. The second is passed by ref as beta into the sparse product call that writes `p_i` or `x`. The comment there already says the call should overwrite x rather than add to it, so the value 0 is intended. Only the name `one_3` is wrong. I'll rename it `zero` at both declarations and both ref uses. I'll leave `one_2` alone, since it really does hold 1. Each rename is confined to its method, so I need to check there is no existing local called `zero` in those scopes.

In the aggregation routine near line 6925, `land` counts steps while following `node_status` links from i+1. It throws "Looping chain of aggregated nodes" once it exceeds n and skips the node when it is below 1. `chain_length` says what it counts. The comparisons and the exception text stay exactly the same. Nothing outside these methods uses these locals, so existing tests only need to keep passing.